The crane control reserves a margin at each end of the bay axis. That margin sets the size of the square end markers drawn on the crane guide lines, the space left over when the bay height is computed, the minimum control size, and the offset of each storage-slot rectangle. Today it is a bare 5 written separately in several files, and one place uses a derived 2. Anyone who wants a different margin has to find and change every copy, and a missed one puts the slots out of line with the markers. The margin should be defined once and used everywhere. Nothing should look different today.

At the moment the crane overlay draws two guide lines for the crane's position. Each line gets a small filled square at both ends. For a horizontal crane the squares are placed with a vertical offset of y minus 2 and a size of 5 by 5. The far one sits at Width minus 5. The vertical case mirrors this, with an x offset of minus 2 and Height minus 5. The BayHeight getter subtracts 5F twice from Width or Height before dividing by the bay count plus any empty end bays. OnSizeChanged adds 2 * 5 terms into its minimum sizes. The slot class places each rectangle at fBayHeight times the bay index (plus one when EmptyBayStart is set) plus 5, plus half of MinBay when that is positive. All of these are the same margin, but nothing ties them together.

The 2 in the marker code is the hardest to spot. It is really half the marker size, so the square centres on the line. Someone changing the 5 would probably miss it and end up with off-centre markers. The plan is a single named constant on CraneCtl. Half-sizes are written as the constant divided by 2, the far-edge positions as Width or Height minus the constant, and the two-margin terms as the constant times 2. I keep the value equal to the current 5 so that the geometry stays as it is. With integer division, 5 / 2 gives 2, the same offset as today.

I could expose the margin as a designer property instead, since the control already has size settings such as BaySize1 and BaySize2. But nobody has asked to set it per instance. A property would also mean invalidation, serialization and validation work. The slot class needs the value too, and a public const on CraneCtl can be read there as CraneCtl.END_WIDTH without going through an instance. A constant is the smaller step. It can still become a property later if someone needs it to vary.

Some edge cases need care. In BayHeight the expression is constant * 2F, so it stays a float calculation as before. In OnSizeChanged the terms stay integers. If the value is ever made even, integer halving leaves the square one pixel off true centre against the line drawn at 1 + y. That is acceptable, but I should note it in a comment near the constant. The squares at the top and left edges start at 0. For a line near the edge, the half-size offset can push the rectangle to a negative coordinate, and GDI+ will clip it. That already happens with today's numbers.

The other files have to change along with this one, or the layout will drift apart the moment the value changes. The slot rectangles in the storage-item class use the offset for both bank orientations, four places in total. OnSizeChanged has three multiples of the margin across its two minimum-size expressions. I should also search the project for any other literal 5 that means this margin, for example in hit-testing or mouse-to-bay conversion. I don't know whether such code exists, so this still needs a look. The comment in the slot class that says "offset by 5 pixels" should name the constant instead.

A test should check that, with the value unchanged, BayHeight returns the same number as before for a few widths, bay counts and empty-bay settings. One case is the width 210 with 10 bays mentioned in the comment, if no empty end bays are set. Slot rectangles for both banks and both directions should come out the same. A second check, or a manual run with a different value, should show the end markers, the first and last slots and the minimum control size all moving together, with no gaps or overlap at the ends.